The animated title code, which splits the "Danh Hiệu : " line out of a character name and draws it letter by letter in shifting palette colours, is hard to read and maintain. Its locals are called num, num2, num3, num4, num5, array and text. Font alignment is passed as a bare 0, and several arithmetic lines carry redundant casts. Anyone tuning the colour sweep or the outline has to work out first what each variable means. The code should be readable at a glance, with descriptive names and named alignment values. What players see on screen must not change at all.

There are two routines to clean up. The first finds the title prefix "Danh Hiệu : " with an ordinal search and returns the name unchanged if it is missing. Otherwise it takes the text up to the next newline, or to the end of the string, trims it into title, and removes that span. The span includes the newline when there is one. It then trims trailing '\n' and '|' from what remains. The second routine draws the title. At zoom level 1 it draws a plain bordered string. In the other branch it starts at cx minus half the measured width and steps through each character. Non-space letters get four one-pixel outline copies and then a coloured copy, whose colour is interpolated between two adjacent palette entries. The position in the palette drifts with GameCanvas.gameTick * 0.08f. Every letter, space or not, advances x by its measured width.

None of this needs a logic change. The problem is purely legibility: num is the prefix start in one method and the pen x in another, num2 is a line end in one and a time shift in the other, and array hides that it is the palette. I will rename these to start, lineEnd and cutEnd in the splitting method. In the drawing method they become palette, x, shift, letter, position, from and to. That way the existing comments, such as the worked 1.08 example, read directly against the names. I keep the same structure, including the ternaries, rather than rewriting the substring logic. A rewrite is where a behaviour slip would creep in.

The alignment argument 0 in the five _drawString calls becomes mFont.LEFT. I need to confirm that mFont.LEFT really equals 0. If it is anything else the letters shift, so that check matters before anything else. The redundant casts can go. (float)i * 0.18f and i * 0.18f both promote to float. Multiplying a float by palette.Length promotes the int. position - (int)position still gives the fractional part as a float. The modulo on (int)position and the wrap of to back to index 0 stay exactly as they are.

Edge cases stay as before. A name without the prefix is returned untouched. A title on the final line without a trailing newline is cut to the end of the string. A space still costs its width without being drawn. The renames are all local, so nothing outside these methods needs to follow. The neighbouring helpers probably get the same treatment, with descriptive locals and named constants such as mFont.CENTER in place of bare numbers.

A test should pin down the splitting behaviour: the extracted title and the remaining name for a prefix in the middle, one on the last line, one followed by a '|' separator, and one absent. For the colour sweep, a small check at tick 0 with a three-colour palette should hold. Letter 2 should land at 1.08, blending colour 1 toward colour 2 by 0.08. That guards against any change in the float arithmetic once the casts are removed.